The selection appearance menu (marching ants versus moving lines) still references old APPICONS entries for its option images. The icon enum is being reorganized under a new naming scheme across the app. This menu should keep showing the right marching-ants and moving-lines icons, and the code should keep compiling, once the old names go away.

In SelectionMoreOptionsViewContainer, the marching ants option gets its image from AppIconResources.GetIcon with APPICONS.SELECTION_ANTS, and the moving lines option uses APPICONS.SELECTION_MOVING. The icon enum is moving to k_-prefixed, descriptive names. Other menus are switching at the same time: layer type, organizer export and report abuse, image picker, adjustments, frame actions and brush actions. The old identifiers here would stop resolving. The fix is to point each option at its matching new entry: k_MARCHING_ANTS_SELECTION for marching ants and k_MOVE_SELECTION for moving lines. Label, AutomationId and the Selected logic stay as they are.

I considered keeping alias values for the old names. That would hide the mapping and leave two names for the same icon, so a direct rename is cleaner. I still need to confirm that both new entries exist and resolve to real assets. k_MOVE_SELECTION sounds like a move tool icon, so it is worth checking it really shows moving lines. A UI check should confirm that both options render an image and that the selected state still follows SelectionAppearance.